A new game's starting fleet comes from newplayer.csv, but its ships are created bare, with no equipment fitted. Designers need to give each starting ship a set of equipment in the same file. Otherwise new players begin with unarmed ships that cannot fight.

Today the new-game loader reads each Main, Guard or Backup row of newplayer.csv. It takes the row's Id and its Num, which is the level. It asks GameRoleManager to generate the role, sets myPlayer and adds the ship to the matching fleet. Nothing fits equipment, so ships start with whatever the generator gives them. The unit generator for battle stages now reads a Slots column of "slot:classId:amount" entries. It fits them with Role.SetSlots, which also sets Hp to MaxHp. I want newplayer.csv to use the same column and format, so there is one convention rather than a separate equipment list per kind.

I call SetSlots right after GenerateRole, before myPlayer is set. The ship then starts fully repaired with its gear. Still to check: that IntLists gives an empty list for a blank or missing Slots cell, so ships without equipment still load. Then newplayer.csv needs the new column, and the class summary should mention it. A test should load a row with slots and check the fitted equipment and full Hp.